A shared static four-byte buffer is still declared in this utility class. Its comment claims offset lookups are designed around it, yet archive unpacking reads into a buffer per call so concurrent requests can unpack side by side. The misleading leftover should go, and the comment should state the reasoning plainly.

The loop over current.parts seeks past the reserved uint32 and reads the stored length into a fresh four-byte buffer. That buffer is local on purpose: archives from requests running at once are unpacked side by side, and a shared array would let one read overwrite another's length. Yet the class still declares a private static BUFFER. Its comment says all offset lookups are designed around it, which suggests readers should reuse it. That is the opposite of what concurrent unpacking needs.

I will delete the field and its comment rather than merely reword them. Keeping it invites someone to reach for it again. Before deleting, I will search the rest of the class for any remaining reference to BUFFER, since removal must still compile. I will also tighten the comment on the local buffer so it states the per-call reason directly. Behaviour does not change. A test should pin down that two archives read concurrently still yield correct part lengths.